The task screen still checks tasks against the old "uncompleted" state name, while the rest of the mission code now treats a task that is in progress as "Accepted". The go button and the child-task tips in the task UI need to follow that same state, so they appear for tasks the player has taken on but not finished, matching the mission popup.

In TaskUI, the go button for a task is shown when its CompleteState equals ETaskCompleteState.UnCompleted and its m_sceneID differs from _GameGlobalData.CurSceneID. Off-scene tasks also need _GameRecordStateModel.IsFirstTaskComplete. FreshChildTaskInfoWithAnim uses the same UnCompleted check to decide whether to show the tips. The mission popup now checks m_completeState against ETaskCompleteState.Accepted when it picks the first task whose go button should tween. That means the in-progress state is probably now called Accepted, and UnCompleted either no longer exists or no longer means that. I will swap the three comparisons to Accepted and leave the rest of each condition alone: the scene-ID check, the first-task gate for off-scene tasks, and the m_lock handling through MissionFactory.CheckIsLockedScene.

I am not adding a helper such as an "is open" method. A plain equality check matches how the popup does it, and it keeps the two screens easy to compare. Any other place that still uses the old name should be found through a project-wide search. A test should confirm three things. An Accepted task in another scene shows the go button. A completed task hides it. An off-scene Accepted task stays hidden until the first task is complete.